Several scripts still cast the result of Instantiate on a GameObject prefab with "as GameObject", or cast the result of GameObject.Find. These casts are redundant noise. They should go, so the spawning code reads cleanly and behaves exactly as it does now.

In RandomHoopSpawns, two places instantiate StageManager.stageManager.currentStage.boostRingPrefab and then write "as GameObject". One is where thisRing is spawned at newSpawnPoint. The other is inside RespawnRingTimed after the respawn wait. Because Instantiate is generic, passing a GameObject already returns a GameObject, provided boostRingPrefab is typed as GameObject, which I should confirm on the stage definition. So the cast does nothing. If the field turned out to be an Object, the plain call would fail to compile, so that check settles it. I'd rather drop the cast than switch to an explicit Instantiate<GameObject>, because the inferred generic is the idiomatic form.

The same pattern shows up in SpawnPrefabs, CollectableManager and LevelManager (tile and dragnorb cluster). A redundant (GameObject) cast on GameObject.Find in ChaseSceneManager also goes, and a search across the project probably turns up more. No behaviour changes: position, rotation and parenting stay the same, so a compile plus a quick play-through that spawns and respawns rings is enough.